The best-five quote control labels a value as the day's Low, but the data source hands that low over under a column called LwrCktLmt. That name reads as the lower circuit limit, which is a different figure. Anyone reading or maintaining the code is easily misled into thinking the control shows the circuit limit. The day's low should be exposed and read under a name that actually means "low price".

Right now the quote query selects q.low_price but aliases it as "LwrCktLmt". BestFiveUC then reads quoteDT.Rows[0]["LwrCktLmt"], rounds it to Precision with MidpointRounding.AwayFromZero, and writes it into tdLP and tdLPY, the Low cells. The number on screen is already the day's low. What is wrong is the name. "LwrCktLmt" means the lower circuit limit, and the query returns the price band separately as AlwdPrcRng/AlwdPrcLwRng. So the alias invites someone to "fix" the wrong thing or to wire a real circuit limit into that column. I'm renaming the alias to "LwPrc", which matches the pattern of HghPrc and YrlyLwPrc. I'm also updating the summary comment on the query.

The column name is a string key, so the alias and every reader have to change together. If they don't, the DataRow lookup on a missing column throws at runtime rather than failing at compile time. BestFiveUC is the reader I'm changing. Other pages or controls that read "LwrCktLmt" from this DataTable still need a search. A test should check that the returned table has a "LwPrc" column equal to low_price and no "LwrCktLmt" column. It should also check that tdLP shows the rounded low.